On an empty tree, right-clicking the canvas fails instead of opening the context menu, because nothing is selected on the active tab. That blocks the obvious first step of adding a person from the canvas menu. The menu should open on an empty tree, and New Person from it should create the first person.

When the canvas context menu opens, the handler first works out whether a multi-selection exists. It then clicks the current item of the active tab so the menu acts on it: ClickPerson on tab 0, ClickFamily on tab 1, ClickRelation on tab 2. It reaches each control as objPerson(xNowPerson.ID), and the same pattern holds for families and relations. The old comment says the current item "must be set before the menu opens". On a fresh tree xNowPerson is probably Nothing, so reading .ID throws before the menu is shown.

The smallest fix is to guard each case with a Nothing check on xNowPerson, xNowFamily or xNowRelation and skip the click when there is no current item. The menu then opens with no selection. I keep the ID-as-index lookup unchanged and just reword the comments to match. Menu items like New Person still need a look to confirm they don't assume a current item either. The test should open cmnuMain on picMain in a new tree, assert it is visible, perform cmnuNewPerson, and assert that xPerson ends up with exactly one entry.